The shop and lube margin calculation in the pump routine service no longer builds. It filters posted sales invoices by a status type that the sales invoice entity no longer uses. It should compile again and keep counting only posted invoices within the month.

The shop/lube part of this method loads the non-fuel lines of sales invoices dated from start up to, but not including, end. It keeps only invoices with status Posted, then works out net sales less cost. The filter compares l.SalesInvoice.Status against InvoiceStatus.Posted. Elsewhere in the project, sales invoice status is now compared against SalesInvoiceStatus, and purchase invoices have their own PurchaseInvoiceStatus. So this comparison probably no longer type-checks. The fix is to compare against the sales-specific enum and leave the rest of the query alone: the fuel exclusion, the date bounds, and the projection of LineTotal, TaxPct, Qty and CostPrice.

I'm keeping the Posted meaning rather than changing what gets counted. I still need to check that SalesInvoiceStatus has a Posted member. The report definitions and the new stock-ledger monthly return filter sales on Completed, and the two should probably agree. Other callers of the old enum in files I haven't touched still need a look. A test should seed posted and non-posted invoices with fuel and non-fuel lines on both sides of the month bounds. It should then assert that only posted non-fuel lines inside the month feed the shop line.